The channel-encoding and frame-building code allocates small throwaway buffers that are overwritten right away. `subAudio` and `buf` are each set to a fresh two-byte array, then immediately replaced by the result of `caculateSubAudio`. The frame builder also converts its byte list to an array a second time just to get a length it already knows. None of this changes output, but it adds noise and allocations to code that many people read when tracing the radio's byte layout. Tidy these spots so they read cleanly, and keep every byte written to the device exactly the same.

Two places in the channel write path start a tone buffer as a new two-byte array, then immediately overwrite it with the result of `caculateSubAudio`. One is the `subAudio` handling under the `eepAddr & 0x0008` branch. The other is the per-channel loop that fills `bufdata` in 16-byte records. The first allocation is never read. In the loop it happens on every channel for nothing. In the frame builder, `ProtocolComputationalCheckCode` receives `lstdata.ToArray()` and also `lstdata.ToArray().Length`, which builds a second copy of the list only to count it.

The fix is to declare each buffer at the point where it first gets a real value, and to use `lstdata.Count` for the length. `Count` matches the array length because the array passed in is a snapshot of the same list taken in the same expression, before the checksum byte is added. I am not changing the first argument. The checksum routine wants an array, and changing its signature would reach beyond this file's concern. In the loop, `buf` is still reused for the TX tone after the RX tone. Declaring it at the RX assignment keeps it in scope for that reuse. `buf1` already follows this pattern for the frequencies. The extra parentheses around `buf[0]` and `buf[1]` go too, for consistency.

Edge cases are minor. This only works if `caculateSubAudio` always returns an array with at least two elements. The old code had the same dependency, since the placeholder array was discarded before indexing. So behaviour on a short return is unchanged, and I should confirm the helper's contract rather than assume it. Nothing outside these methods needs to change, because no signatures move.

For testing, I would capture the output of the frame builder and the `bufdata` channel image for a few channels before and after the cleanup. The cases should cover CTCSS, DCS and no-tone settings on both RX and TX. The checks should pin down that the byte streams, including the trailing check code, are identical.